Buff names and descriptions come out in the wrong language. The English slot can show Chinese text and the Chinese slot English text. Each buff's English and Chinese name and description should land in the matching slot, so tooltips read correctly in either language.

For each configured buff, this code calls BuffText.Pick for the name and again for the description. It passes preferChinese, the current-language text, then the Chinese config text, then the English config text, then the local fallback. Pick returns a tuple ordered English first, (NameEn, NameZh) and (DescEn, DescZh). So its text parameters probably run English before Chinese too, and I still need to confirm that in its signature. If so, the two config lookups are crossed, and each language's text ends up in the other's field.

The smallest fix is to pass English before Chinese in both calls and leave Pick and its other callers alone. Changing Pick's parameter order instead would touch every other call site. I leave Current and NonEmpty(Name_Local/Des_Local) where they are. A test should use a buff whose English and Chinese text differ, and check that NameEn/DescEn get English and NameZh/DescZh get Chinese, with preferChinese both true and false.